Two tests in MatchTests swap out LoadKeymanSkill.keymanSkillTable for a one-entry table holding a single fake key-man skill. Each one does this by hand: it saves the old table, builds the dictionary inline, runs its body in a try block, and puts the table back in a finally block. That boilerplate is copied word for word and hides what each test is about. I'd like the swap-and-restore written once and shared by both tests. Each test should state only the skill id and skill data it needs, and the global table must still be restored even when an assertion fails.

Right now two tests in MatchTests patch the static LoadKeymanSkill.keymanSkillTable, and both use the same ceremony. One test, which checks friend_defense_up after OnFinishedKeymanSkill, installs skill 901 with a DEFENSE effect. The other, which calls ActiveKeymanSkillWithHeadCoachSkill and checks HP rates, installs skill 900 with an HP_RECOVER effect aimed at NATION 7 under the HCO_OFFENSE condition. Each one keeps the old table in a local called skills, assigns a fresh Dictionary<int, SkillData.KeymanSkillData[]> with one array of one element, and restores skills in a finally block. The only parts that differ are the id and the KeymanSkillData value.

The copying matters because the table is static. If a later test forgets the finally, or restores the wrong variable, the fake table leaks into every test that runs after it, and the failures show up far from their cause. A single helper removes that risk and makes each test read as "with this skill, do this".

I'll add a private static helper, WithKeymanSkill(int id, SkillData.KeymanSkillData skill, System.Action test). It saves the current table, installs a dictionary mapping id to an array holding only skill, calls test() inside try, and restores the saved table in finally. I'll place it right after the first test that uses it. I thought about a disposable scope used with a using statement, which the try/finally shape also suggests. A lambda is simpler here, though: neither test returns a value or needs to await, and a single static method is enough. I also thought about passing the whole dictionary in. Both callers want exactly one skill under one id, so taking the id and the skill keeps the call sites short and matches what the code does now.

The test bodies move into lambdas mostly unchanged. Everything they touch is a local of the lambda (game, review, mm), a captured local of the outer method, or a static such as LDBManager.Instance. The second test builds its player table before the swap, and that stays outside the lambda, so the order of setup against the swap is the same as before. EngineLoop.Reset() and Scene.Ldb() in the first test also stay before the swap, as they are now. Assertions thrown inside the lambda pass up through the helper's finally, so a failing Assert.Equal still restores the table and still fails the test.

Since the tests don't rely on any flow back out of the try body, such as a return value or a re-throw, wrapping the bodies in a lambda shouldn't change what they do. I should still check that the closing brace-paren-semicolon lines up in both places and that no leftover reference to skills stays in the test methods.

No new test is needed. The two existing tests are the proof: they should still pass with the same expected values, 1.2f for friend_defense_up, and 0.8f and 0.5f for the HP rates at slots 5 and 0. Any test that reads the real key-man table should also still see the real data afterwards, which shows the restore still works.